Several actions that the app dispatches still have no navigation response. A non-banner error alert stores its details in state, but no popup ever appears. A failed notification update leaves the user on the notification center with no feedback. Fetching product details from a QR code and starting the pairing wizard do not bring up the scan and carousel pages. When finalizing pairing fails, including the case where the product cannot reach the cloud, nothing is shown. Each of these should present the matching page or popup, so users see errors and can move through setup.

The navigation middleware matches each dispatched action against a long series of `if (action is ...)` checks and pushes pages or popups through `App.Navigator`. `CloseErrorAlert` already has a handler that pops the error popup, but only if a popup modal is open. Nothing pushes that popup when `ShowErrorAlert` arrives with `IsBanner` false. Banner alerts probably have their own handling just above. For the same reason, `UpdateNotificationFailed`, `SetUpProductPage.GetProductDetails`, `PairingWizard.Start`, `FinalizingFailed` and `ProductFailedToConnectToCloud` fall through every check without any visible response.

I'll add a handler for each one and follow the patterns the file already uses. Popups go through `PushPopupAsync` with instances from `container.GetInstance`. The non-banner `ShowErrorAlert` case pushes `ErrorAlert`, which presumably renders whatever the reducer stored. I'm not passing the data along here. The two pairing steps are page routes, so they use `TouchRouteAndMaybePopToRoot` with `ScanQRCodePage` and `PairingCarouselPage` rather than a plain `PushAsync`. That helper probably avoids stacking duplicate routes, but I should check how it behaves when the page is already on the stack.

The finalizing failure needs its reason passed to the popup. I'll resolve `FinalizingErrorAlertView`, cast its `PopupContent` to `FinalizingErrorAlertContent`, and call `ViewModel.Initialize` before pushing it. I'll pass `ProductFailedToConnectToCloud` for that action and `Unknown` for `FinalizingFailed`. This relies on the cast holding, so I need to check that the view is set up with that content type.

I also need to make sure no other `ShowErrorAlert` branch already pushes a popup for non-banner alerts, or two would open. Tests should check several things. A non-banner `ShowErrorAlert` pushes exactly one `ErrorAlert` popup and a banner one pushes none. `UpdateNotificationFailed` pushes the notification error popup. The two pairing actions route to the right page types. Each finalizing failure initializes the view model with the matching `DeviceConnectionErrorReason` before the popup is pushed.